The XML returned for a web's role definitions is not reliably well-formed. A closing Roles tag is tacked on as raw text after the writer finishes, so the wrapper does not properly enclose the role entries. Callers need a single well-formed Roles document they can parse.

Right now the method creates an XmlTextWriter over the StringBuilder. It loops from index 0 to web.RoleDefinitions.Count - 1 and writes one element per role, including the basePermissions attribute. It then closes the writer and appends the literal string "</Roles>" to the builder. Nothing in this block writes the matching opening tag. The writer never knows about the wrapper, so it cannot keep it balanced. Whether any earlier code seeds sb with an opening tag still needs a look. If it does, that seed has to go, or the output will nest Roles twice.

Rather than add a matching literal opening string, I'll let the writer own the wrapper. It will start a Roles element before the loop and end it after the loop, before Close. This removes the hand-appended close. The element order still follows the collection index. An empty collection should now give a well-formed empty Roles element. A test should parse the returned string as XML. It should check that there is a single Roles root with one child per role definition, in order, including the zero-role case.